When both boxed FSX and FSX SE are installed, the FSX SE simulator is given the wrong config file during startup detection. Its reports then read settings that are not its own. FSX SE should always keep its own FSX_SE.cfg.

During startup detection, MainDialog can set up fsxSE from an earlier check. A later block that finds a valid installPath then builds a fresh Simulator of type SIMULATOR.FSX_SE from that path and `filename` and overwrites fsxSE with it. That `filename` is probably the boxed FSX config, so the FSX SE simulator found earlier loses its FSX_SE.cfg. I will make the later block assign only when fsxSE is still null, using `fsxSE ?? new Simulator(...)`. I prefer this to reordering the checks or deleting the block, because it keeps the block as a fallback when FSX SE was not found earlier. That block still enables and checks rbFsxSe either way.

The existing test already has the registry set up so that the FSX radio buttons are enabled. There, I will read the private fsxSE field by reflection and assert that its simConfigFile.fileName ends with "FSX_SE.cfg". This needs a `System.Reflection` using, and the rest of the report test should run as before.